The settings interfaces IWinBackSettings and IStandaloneTrialSettings are each declared twice: once with documentation and the settings attribute, and again here with the same properties. These clash and stop the project from building cleanly. Each interface should compile with exactly one set of members.

Right now this file declares IWinBackSettings in MiraLor.Settings as a plain interface. It lists DisplayDay, DisplayCountPerDay, ExpirationTime, ShouldApplyRules and Period, each with a short comment. Elsewhere the same interface is declared again, deriving from ISettings and carrying GenerateSettingsRepositoryExtensionMethods("IWinBackSettings") with full doc comments. Two non-partial declarations of one type in one namespace conflict. Marking both partial only moves the problem, because the merged interface would then hold each property twice. So I make both declarations partial and leave this one with an empty body. The attributed, documented declaration stays the only place that defines members. Deleting this block outright would also work, but keeping an empty partial shell is less invasive to the rest of the file.

I still need to confirm that the documented declaration really contains all five properties with matching types: int, int, long, bool and string. Otherwise dropping them here would silently shrink the interface. IStandaloneTrialSettings gets the same treatment for ConsumedInApps (string?), and DIRegistrationExtensions becomes partial as well. A test should check that the solution builds, that the repository extension methods still cover every win-back property, and that stored values round-trip.